The audit trail report form's designer code is out of step with how the forms around it are now being laid out. The four bar dock controls have no location or size of their own, so the toolbar area is only sized once the bar manager docks things at runtime. That leaves the form's first layout, and what the designer shows, unreliable. The file should hold the layout the designer actually produces for this 1000-wide form with a 48-pixel toolbar strip, matching the sibling forms being brought into line. Behaviour, including the save dialog's FileOk handling, must not change.

Right now InitializeComponent in AuditTrailReport creates imageCollection1 and saveFileDialog1 after the four BarDockControl instances. It sets only CausesValidation, Dock, Manager and Name on each dock control. Nothing gives them a position or a size, so the top strip that holds the bars has no height until barManager1 docks its bars and sizes them at runtime. The saveFileDialog1 block, which wires FileOk to saveFileDialog1_FileOk, sits after the dock control blocks.

I want this file to match what the designer writes when it re-serializes the form. That is also what the sibling forms look like as they get the same treatment: imageCollection1, repositoryItemTextEdit1 and repositryChkAlloNull move ahead of the dock controls there too. Hand-editing is tempting, but it only drifts again the next time someone opens the form. So I'll take the serialized order as the reference. The component creations move up to sit right after panelControl2, and the saveFileDialog1 property block moves ahead of barDockControlTop. Each dock control then gets an explicit Location and Size that describe the form as laid out: top at (0, 0) sized 1000 by 48, bottom at (0, 620) sized 1000 by 0, left at (0, 48) sized 0 by 572, and right at (1000, 48) sized 0 by 572. Those numbers fit together: 48 plus 572 is 620, the bottom edge. The Name assignments on the dock controls drop out in this serialization.

Reordering in InitializeComponent is harmless here. imageCollection1 is built from this.components, which already exists by that point. The dialog and image collection are not controls, so where they are created does not affect z-order or docking. The FileOk hookup stays identical, only moved, so saving behaves as before. The explicit sizes are only starting values. barManager1 still owns the dock controls and recalculates them on layout, so a differently sized window or a change in bar height will override them, which is what I want.

The edge case I need to check is the missing Name on the dock controls. Anything that finds these controls by string, through Controls.Find or a name comparison, would stop matching. I'll search the project for those four names used as strings. Fields accessed directly are unaffected. I also want to make sure nothing in the code-behind depends on saveFileDialog1 existing after the dock controls. That is unlikely, since all of this runs before the constructor returns.

There is no logic to unit-test. The checks I care about are these: the form opens in the designer without errors, the toolbar band is 48 pixels tall at first show, and the grid panel starts below it rather than under it. Exporting through the save dialog must still fire saveFileDialog1_FileOk. The other forms in this batch, such as the ones with widened Delete Row or Insert Line buttons, need the same quick visual pass.